The controller tests each register their own scene by name and start it. Several tests share the "Joysticks" scene, so one test run adds the same scene again and again. The tests then depend on which ones run and in what order. The third-person test also reads the player right after starting its scene, without letting a frame run, unlike the joystick tests. I want every controller test to start its scene the same way and to pass alone or with the others. That way failures point at controller behaviour and not at test setup.

Right now each test in ControllerTests repeats the same setup: Scenes.Register(), then Host.AddScene with a name and a builder method, then Host.StartScene. The two joystick facts and the theory all add "Joysticks" with JoystickScene. Because xUnit runs them in one process, the host sees that name added more than once. I probably shouldn't rely on what it does with a duplicate, whether it replaces, appends or rejects. The third-person test also skips the Host.Step() that the joystick tests do after starting. So its first reads of Player and Model happen before any frame has run, which is inconsistent.

I'll put this into one static helper, Begin(scene, build). It calls Scenes.Register(), adds the scene only the first time its name is seen, starts it, and steps once. The "seen" record has to be a static HashSet<string>, because xUnit creates a new class instance per test, so an instance field would forget between tests. I'm keeping Scenes.Register() on every call, as the tests do now. I'm assuming it is safe to call repeatedly, but that still needs a look. I prefer this to moving setup into a constructor or fixture, because the tests use different scenes, and a constructor couldn't know which one a test needs. The set isn't thread-safe. That is probably fine, since xUnit runs tests within one class one after another, but a second class that shared the set would be a problem.

Making the third-person test step once before it inspects the player changes its starting state slightly. Its later assertions about walking and running along the camera yaw need to be checked to confirm they still hold. The proof I want is that the full ControllerTests class, including every JoystickMode case of the theory, passes in one run in any order, and that each test also passes when run alone.